Any direct discharge can be reprinted as many times as anyone likes, as original or copy. Only the most recent discharge should be reprintable. Older ones should show "Este documento ya no tiene permitido reimprimir." so that stale documents cannot be reissued.

In the reprint handlers for original and copy on the discharge view, the code stores int.Parse(TxtID.Text) in VarIdSinEditar and then compares int.Parse(TxtID.Text) with that same value. The condition is always true. The else branch that shows "Este documento ya no tiene permitido reimprimir." can never run. So the guard does nothing, and any selected discharge prints. I will fetch the latest discharge through App.Database.GetUltimaDescarga() near the start of the handler and compare its first element's ID to the displayed ID. The existing else branch then shows the alert for every older record. Nothing else in the flow has to change. The copy handler is probably the same method or reaches that query before its check. That needs a look, because both guards have to use UltimaFactura. I assume the list is never empty when the screen shows a discharge, since indexing [0] would throw on an empty result. That is worth keeping in mind.

The test should select the older discharge, D1, and tap both reprint buttons. Each tap must raise that exact alert and print nothing. Then it goes back, selects D2, and reprints it. Exactly two discharge blocks are expected, for ORIGINAL and COPIA of D2 with tank TS-600.